In the file-cache cleanup code, a few names are unclear. The comparison that sorts cached files oldest write time first is called `fr`, and a `DirectoryInfo` local is called `direction`. Rename them so their purpose is obvious to readers and they follow the project's naming style. Behaviour must stay exactly the same.

The static `Comparison<FileInfo>` orders files by `LastWriteTime`, oldest first. Its only visible user is the cleanup routine, which calls `cacheFiles.Sort(...)` and relies on that order so its loop can stop at the first file still younger than `deleteCacheTime`. The name `fr` says none of this. In the scan routine, `direction` holds a `DirectoryInfo` built from `filePath` and then feeds `GetFileSystemInfos()`, so the name misleads. I'll rename the comparison to `s_OldestWriteFirst`, using the `s_` prefix for statics, and rename the local to `directory`.

This is a pure rename. The delegate body, the sort call and the enumeration logic stay as they are. The field is private, so only references inside this class need updating. I still need to search the rest of the file for any other use of `fr` before building. No new test is needed for the rename itself. An existing or small test that checks old files are deleted and newer ones are kept would confirm the sort order is unchanged.